The test scene setup only prepares the "Characters/Player/PlayerThought" cloud prefab. The "Characters/Player/PlayerThought_Black" variant is left bare. Anything that loads the black thought cloud in tests is missing the parts the game expects. The black cloud should get the same setup as the regular one, so these tests can run.

Right now the `Scenes` helper loads one thought-cloud resource, "Characters/Player/PlayerThought". It adds a `Follow` and an `Animator` to it and parents a "Thoughts" child carrying `ThoughtContainerMarker`. The new level, Tavern and hints tests drive dialogs and thought clouds. Probably some code path, maybe a dark-themed level or a character, loads the "_Black" variant. Through the resource stub that prefab comes back with none of those parts, so lookups for the animator or the thoughts container would fail.

The simplest fix is to loop over both resource paths and apply the same setup to each. Copying the four lines would let the two setups drift apart. If more thought-cloud variants appear later, they only need adding to the path array. I still need to check that `Resources.Load` returns a distinct object for each path, so the components are not added twice to one shared stub. A test should load the black cloud and confirm it has the `Animator` and the marked container.